The explicit IPdfViewer implementations in the PdfViewer form take parameters all named just "b", which says nothing about what each value is. Give them descriptive names so the code reads clearly and matches the public PdfBytes overload, with behavior left unchanged.

Several explicit interface members in this class, namely IPdfViewer.PdfBytes, AbrirVisible, GuardarVisible and PdfBase64, name their single parameter "b" and pass it straight to the base method of the same name. The public PdfBytes overload beside them already uses pdfBytes. The mismatch makes it hard to tell at a glance whether "b" is a byte array, a flag or a Base64 string. I'm renaming to pdfBytes, visible, visible and base64, which reflects each type and purpose. Each body still only forwards to the base method, so nothing observable changes.

Parameter names matter for callers only through named arguments. Explicit implementations are reached through the interface, so caller-facing names come from IPdfViewer's declaration, which probably should use the same names and needs a look. The ref on PdfBytes stays as it is. No new test is really needed. Any tests that forward through the interface should keep passing, and a build will show whether any named-argument call sites break.